Searching gift goods by text gives a wrong total and uneven pages. The search only filters the rows of the page already fetched, so total counts every gift item and pages come back short or empty. The search should narrow the result before paging, matching item number, sub-number or name, so that both the count and the pages are correct.

Right now QueryGiftGoods passes a null filters list to Repository.Query, along with pageIndex and pageSize, and gets total back. Only after that does it join to the item details and apply the Contains check on item_no, item_subno and item_name. The existing comment says it plainly: total ignores the search text, and the search only trims the page that was already cut. The fix has to move the search into the filter expressions so it runs before paging and counting.

The search also matches item_subno and item_name, which live on t_bd_item_info and not on t_rm_giftgoods. So the predicate checks e.item_no.Contains(text), or uses items.Any to find a matching item_no whose subno or name contains the text. I capture the trimmed text in a local so the expression stays simple. I'll probably keep the post-join Where as a harmless recheck and update the comment to match. query.Trim() still throws on null, as before. A test should search by name and check that total equals the number of matches and that a full page holds only matching rows.